The collision handling in the missile script uses throwaway local names such as tempXY, temp, drt and tempGG for the components it damages. The names say nothing about what they hold, so the trigger logic is harder to read and review than it needs to be. Each local should be named for the thing it refers to: an enemy basic ship, a meteor, a turret or an advanced enemy ship. Gameplay behaviour must not change.

The trigger handler in MissileScript checks the tag of the other object against "EnemyBasicShip", "Meteor", "Turret" and "EnemyAdvanced". For each match it fetches the matching component by string, calls AddjustCurrentHealth with a negative damage value and destroys the missile. Meteors take MissileDmg times four. The others take MissileDmg. The logic is fine. The trouble is the locals: tempXY, temp, drt and tempGG are opaque, and temp is especially vague. I'm renaming them to enemyBasicShip, meteor, turret and enemyAdvancedShip so each one reads as the object it is.

This is a rename only. The tag checks, the casts, the damage amounts (including the times-four meteor multiplier and its comment), and the Destroy calls all stay as they are. I'm leaving some things alone for now, even though the code invites them: switching to generic GetComponent, adding null checks, and collapsing the repeated if blocks into else-ifs. Any of those would change behaviour or widen the review. Each new name is local to its own if block, so it can't clash with fields or with the others. The same kind of vague temp local appears in TurretBulletScript's PlayerScript lookup, so I'm tidying that as well. No new test logic is needed. A quick play check should confirm that missiles still damage each target type by the same amounts and are destroyed on hit.